The shared view base class and its companion types now live under the Infrastructure.View namespace instead of WorkBook.Client.Infrastructure.View. Every view that derives from BaseUserControlView still names the old namespace, so the client no longer builds. These views need to point at the new location.

FlexTimeSurchargeGrid imports WorkBook.Client.Infrastructure.View and names WorkBook.Client.Infrastructure.View.BaseUserControlView as its base class. The type has moved, so both spots need to change. The same change applies to every other view that derives from it, and to places like PriceListCusException that use the PressHotKeys delegate. I am pointing all of them at Infrastructure.View. I am not adding a type alias or a shim at the old namespace, because that would keep two names in use.

There is one catch. These classes sit inside WorkBook.Client.* namespaces, and WorkBook.Client.Infrastructure still exists, since WorkBook.Client.Infrastructure.Core is imported. An unqualified Infrastructure.View inside the namespace block is looked up outward from the enclosing namespace, so it could bind to WorkBook.Client.Infrastructure first, not the top-level namespace. I still need to confirm that it resolves to the intended type. If it doesn't, a global:: prefix would settle it.

The XAML root element of each partial class probably also needs its xmlns updated so it matches the code-behind base class. The check is a clean build, plus each view still loading and handling hotkeys.